The ComponentDiagram file and several neighbouring CompositionDiagram files in the DiagramManager component carry many using directives that nothing in them uses. Among them are DevExpress.Mvvm namespaces, DialogManager and PreferenceManager exported types, DomainModel interface-layer extensions, a Length alias and a static import of UserTransactionManagerExtensions. These stale imports clutter the headers, hide each file's real dependencies, trigger IDE "unnecessary using" warnings, and make cross-component coupling look larger than it is. The wanted outcome is for each file to import only what it actually references, while compiling and behaving exactly as before.

Right now the file imports DevExpress.Mvvm and DevExpress.Mvvm.Native. It also pulls in namespaces from AutosarSerializer, DiagramManager.ExportedTypes, DialogManager, PreferenceManager, Utility, ComponentFoundation.Core, DomainModel.Core and its Extensions, and the InterfaceLayer extension namespaces. GuiFoundation.WpfControls, an alias Length, and a static using of UserTransactionManagerExtensions are imported too. The body probably uses none of these, so they are leftovers from earlier edits. The remaining imports cover what the code needs: Bars, BarKeeper, DiagramManager Properties and ViewModels, Core, the DomainModel AUTOSAR types, GoXam, and the Path alias. The same cleanup applies to the related CompositionDiagram files.

The risk is not with type names. If I drop a namespace that a type still needs, the compiler fails right away. The quieter cases are extension methods and the static import. If a removed namespace provided an extension method that now binds to another overload in a remaining namespace, behaviour could change without any error. So I check each extension-bearing namespace before I remove it. That means DomainModel.Core.DomainModel.Extensions, the InterfaceLayer extension namespaces, and UserTransactionManagerExtensions, because its static members could be called unqualified. I also check that the Length alias is not referenced. XAML code-behind can depend on namespaces in ways the editor misses, so a full build matters more than the IDE's greyed-out hints.

I am only pruning directives and not reordering or grouping the rest, which keeps the change easy to review. The test is a clean build of the DiagramManager project with no new warnings or errors. On top of that, a quick smoke run opens a component diagram and a composition diagram and checks that the ribbon bars and layout behave as before. Any project references that become unused are worth a separate look, not part of this change.